Several progress and level tests explicitly cast the results of the string lookup (`Strings.Get`, and its per-language `values` entries) to `string` before comparing them with label text. The casts add noise without clarifying anything. The assertions should compare the localized value with the UI text directly.

Right now the assertions on `LoadingIndicator_Label` (the Hindi entry), `AchievementsHint_Title` and `StartGame_Label` each wrap the lookup in a `(string)` cast before handing it to `Assert.Equal` along with a `Text.text` value. The lookup probably returns strings directly, or a type that converts implicitly to string. In that case the cast is redundant, and it wrongly suggests that a conversion matters to the test. I'll drop the casts and leave the expected and actual arguments as they are.

The main thing to check is how `Assert.Equal` binds once the cast is gone. It has to compare by string value and not fall back to a reference or object comparison. If it resolves to something other than the string comparison, the tests could pass or fail for the wrong reason. The same pattern appears in both `ProgressTests` and `LevelTests`, so I'll clean them up together. No new test is needed. These assertions should still pin down the exact localized text on the loading label, the hint title and the countdown's go label.